The lineage panel's designer-generated setup does not build: the source and process-step DataGridView fields have BeginInit and EndInit called on them directly, but those methods are not publicly reachable on DataGridView. The panel must compile and keep the same suspended-initialization behaviour for both grids during layout setup.

InitializeComponent calls BeginInit on m_SourceDataGridView and m_ProcessStepDataGridView near the top and EndInit on both just before ResumeLayout. DataGridView implements System.ComponentModel.ISupportInitialize explicitly, so those methods are not members reachable through a DataGridView-typed reference. The calls probably fail to compile, or at least do not match what the Windows Forms designer emits. The fix is to cast each grid to ISupportInitialize before calling BeginInit and EndInit. That is exactly what the designer itself writes, so the file stays round-trippable in the designer. I am not choosing to drop the calls, because they defer column and layout work until all properties are set.

The order of the calls stays the same. BeginInit on the source grid is still called before the process-step grid is created and before the grid's properties are configured. EndInit on both grids is still called before ResumeLayout and PerformLayout. No other file needs changes. A useful check is that the panel builds and that both grids display their columns correctly when the control is loaded.